Project settings have only one sublanguage-matching switch, StrictSubLangMatching. There is no separate choice for the project's corpora (LiveDocs) or its translation memories. The project document code hands these two choices on, so the settings class has to hold each one on its own and expose it.

Today the settings class has a single sublanguage-matching boolean, StrictSubLangMatching. Its private field is strictSubLangMatching, exposed through an explicit getter and setter next to HandoffVersion and RecordDocumentVersionHistory. The ProjectDocument code wants to pass on a strict-matching choice for LiveDocs corpora and another for translation memories. Neither has a home in the settings class, so that code cannot compile or keep the values. I could reuse the one existing flag for both, but that would fold three separate choices into one. Instead I'll add two public booleans, StrictSubLangMatchingLiveDocs and StrictSubLangMatchingTM. Nothing else reads them yet, so simple auto-properties are enough, and I'll add a short comment saying what they cover.

Both default to false, so existing callers keep their current behaviour. Other members of this class are written to an element by name, as the note on TargetLangCodes says for its LangCode items. The serializer and deserializer probably need a look, so that the two new values survive a save and load. A test should set each flag on its own and check that it round-trips without changing StrictSubLangMatching.